When a user submits feedback from the ReiBoot dialog and the network looks available, the success message appears at once, before the logs are zipped or the mail is sent. If 7z fails to start, or all send attempts fail, the user still sees "success" and the feedback is silently lost. The dialog should show success only after the mail has actually gone out, and should show the failure message when packing or sending fails. That way users know to retry or use another channel.

Right now, in the branch where `NetworkStatus.IsAvailable` is true, `PART_MessageBox.ContentTemplate` is set to `submitSucceedTemplate` up front. Only then does a `Task.Factory.StartNew` background task run. That task starts 7z to pack the attachment, waits for it, and calls `DllWrapper.FeedBack.FeedBack.SendMail` up to three times. If `pro.Start()` returns false, the task just returns. If all three sends fail, nothing happens, and the comment openly says so. Also, if `Process.Start` throws, for example because 7z.exe is missing, the exception escapes inside the task and goes unobserved. The user never learns anything went wrong.

I'll drop the early success assignment and set the template from inside the task based on the real outcome. I'll wrap `pro.Start()` in a try/catch that logs through `LogHelper.WriteLog` and leaves `isStartRet` false, so a throw and a false return take the same path. On that path I show `submitFailedTemplate`. The first successful `SendMail` shows `submitSucceedTemplate` and returns. If the loop finishes without a success, I show the failed template. Because the task runs off the UI thread, each template change goes through `DispatcherHelper.CheckBeginInvokeOnUI`. Setting a WPF property directly from the worker would throw.

One edge case: while the task runs, the message box keeps whatever content it had before, probably the form, since nothing is set first. A busy indicator might be worth adding later, but it isn't needed for correctness. Tests should check three things. A start failure or exception shows the failed template. Three failed sends show the failed template. A success on any attempt shows the success template exactly once. I should also update the comments to describe the new order.